The date JSON converter misbehaves for DateTimeOffset targets. Reading a "/Date(ms)/" value into a DateTimeOffset produces a DateTime rather than an offset at UTC. Reading a blank value with no existing value throws instead of giving the default. Both cases should deserialize cleanly.

Right now ReadJson ends every non-blank path that does not throw by returning _epoch.AddMilliseconds(ticks), a DateTime, and the comment even admits this happens when the target is DateTimeOffset. The serializer then has to fit a boxed DateTime into a DateTimeOffset target, which probably fails rather than converting. So before the DateTime return I check the target with Nullable.GetUnderlyingType(objectType) ?? objectType, which covers DateTimeOffset? as well. For that target I return new DateTimeOffset(_epoch.AddMilliseconds(ticks)). Since the result is a UTC DateTime, that offset is zero. For DateTime targets the return stays the same.

The blank branch has a second bug. It unboxes existingValue directly to DateTimeOffset or DateTime, so a null existing value throws on unboxing. Falling back to the type's default with ?? fixes that. Nullable targets still return existingValue, so null stays null. A test should deserialize "/Date(86400000)/" as DateTimeOffset and compare it with new DateTimeOffset(day), and keep the existing DateTime and blank-input cases.